Applying a new apps filter while connected can fail, for example when the tunnel cannot restart. When that happens the failure is swallowed, so the apps page treats it as a success and closes. Instead, the error should reach the caller and the message should be updated, so the page stays open and explains what went wrong. Separately, a connection attempt that is abandoned because of a disconnect or a newer request should not re-engage the kill-switch guard.

Today the live apps-filter apply wraps the reapply in a catch that only stores ex.Message into _message. It then falls through to Raise(), so the caller sees a normal completion. AppsPage relies on an exception to keep itself open and show the reason, so I store the message, call Raise() so bound state shows the error, and rethrow. A test can damage sing-box.exe, set included apps, and assert that ApplyAppFilterLiveAsync throws and that Message equals the exception's message. Returning a bool is the other option, but that would mean changing the callers' signatures, and AppsPage already expects a throw.

In the connect path, both failure branches call EngageGuardAsync whenever _killSwitch is on. If the attempt failed because the user disconnected or a newer intent replaced it, re-engaging the guard would put the block back after the teardown, or fight with the newer attempt. So I gate both calls on !Aborted(my), using the same check the attempt token already supports. MarkFail and the node_fail event are not gated on !Aborted(my). Whether an aborted attempt should still count as a node failure probably needs a separate look.